The Account change-password test also serves a rally of its own and checks two rally prompts: joining from the rally's detail ("You are in this rally already.") and the map tile's rally button ("You lead a rally already."). This hand-built setup repeats what the rally detail test elsewhere already serves, and it ties an unrelated password check to world-map scene switching and server-table restoring. I want the password test to cover only the password mail prompt. The two rally prompts should be checked inside the existing rally detail test, where the rally, the detail window and the target tile are already in place.

Today PasswordMailAndRallyPromptsReadTheirCase does two separate jobs. It opens Account, triggers change password and checks the pop's text. Then it builds a rally as a JSON string: action 9801 in alliance 9800, source "Aldric", target "Bertram", target tile at 127,251. It puts that into svr_al_action_list and svr_rally_war_info and puts back svr_player with aid set to 9800. It opens RallyWar, clicks the "[0][9801]attack_list_item" row, fires action_join_btn and checks the Error text. Next it goes to the world map, clicks tile "127,251", fires WorldmapTile's action_rally_war_btn and checks the second Error text. Its finally block closes the windows, switches back to FreeMap if needed, and restores the three tables.

The rally detail test ARallyRowHidesAndShowsAgainAndItsTargetsCoordinatesOpenTheMapThere already does most of this. It serves what looks like the same rally (row "[0][9801]attack_list_item", target "Bertram") and restores it through PutBackTheRally. It opens the detail and waits for city_name_desc. Later it follows the target's coordinates onto the map and waits until WorldmapTile shows the target player's name. So the cause is duplication: two tests build the same state in two ways, and this one carries its own scene-return and table-restore code. That is fragile, and its name promises two unrelated things.

I could pull the JSON rally into a shared helper and call it from both files. The other test already owns a working setup and teardown, though, and it already reaches both screens the prompts live on. It is cleaner to add the two checks there. The join check goes right after the detail loads, before the hide/show row work. The rally-button check goes at the end, once the tile page shows "Bertram" and the assertion that no Error window is open has passed. That order keeps the existing no-error assertion meaningful, because the Error from the rally button only appears after it.

Edge cases. The join's Error window has to be closed before the hide/show clicks, or it may cover the row. The tile's Error is still open when the try block ends, so the finally there should close Error before RallyWar and before putting the rally back. That file reads the label through Text with the full path under error_tab_root/normal_tab/normal_desc, so the asserts compare a single string, not an array from Shown. Whether that test's player is in alliance 9800 and counts as the rally's leader, as this setup forced, is probably true given the expected texts, but I still need to check its setup before relying on it.

In this file, the password test loses its rally half. The player, al_actions and rally_info snapshots, the JSON, the RallyWar and world-map steps, and the FreeMap return in finally all go, leaving only the AccountPop and Account closes and WaitForMain. I rename it TheChangePasswordsPopSaysThePasswordMailIsSent and cut its comment to the password case. I also widen the other test's comment to mention the join prompt and the tile's rally-button prompt.

The tests should still pin down both exact texts: "You are in this rally already." from RallyWar's join in the served rally's detail, and "You lead a rally already." from the target tile's rally button. The password test still pins only the mail-sent pop. The rally test must still leave no window or server table changed for the tests after it.